The card layout code that places cards on each opponent's board uses local arrays named "even", "odd" and "many", plus comments like "odd", "many" and "manys". Those names describe nothing real: each array just holds which card, if any, sits in the first, second or third slot of a board. This makes the placement logic hard to read and easy to get wrong when it is next edited. Please give these slot holders names that say which slot they stand for, with the comments to match, and keep card placement exactly as it is today.

Right now this block fills three four-element int arrays, all starting at -1, by scanning myGameStates.cardPosition. A position of 50 + 1, 50 + 2 or 50 + 3 stores the card index in slot 0 of evenArrayArgu, oddArrayArgu or manyArrayArgu. Positions 50 + 10 + n, 50 + 20 + n and 50 + 30 + n, for n of 1 or 2, fill entries 1 to 3 of the first two arrays. So the array decides which slot on the board the card holds, and the index picks the board. The later loop over MaxPlayers - 1 counts how many of the three are set in manyInt and calls CardMove with vecArray and scaleArray entries chosen from that count.

The names are the whole problem. "Even" and "odd" read like the parity of a card value or of a seat, and "many" reads like a count, but none of them does anything of the kind. The real meaning is first, second and third card on the board, and that is how the layout code uses them: with three cards, the first goes to vecArray[0], the second to vecArray[2] and the third to vecArray[4]. The stray comments "//odd", "//many" and "//manys" keep the wrong idea alive in the branches.

I'll rename the arrays to firstCardArrayArgu, secondCardArrayArgu and thirdCardArrayArgu. I'll also change the branch comments to "second" and "third". I'm keeping the "Argu" suffix and the array-per-slot shape because everything nearby uses them, and changing the data shape would be a refactor rather than a rename. A single two-dimensional array indexed by slot would be tidier, but it would touch every branch and make behaviour changes harder to spot in review. I'm leaving manyInt alone; it really is a count of placed cards, so its name fits.

Every use is local to this method, so nothing outside it needs to change. I'll still search the file once to confirm there are no other references to the old names. The mapping from cardPosition codes to arrays and entries stays the same. Only entry 0 of the third array is ever filled, from code 50 + 3, while boards 1 to 3 fill only the first two slots. I'm not changing that here. Whether those boards should ever get a third card is a separate question and needs its own look.

The edge cases don't change, since the logic is untouched. With one card, the center position vecArray[2] goes to whichever slot is set, checked first, then second, then third. With two cards, if the first is set it goes to vecArray[1] and the second or third goes to vecArray[3]; otherwise the second goes to vecArray[1] and the third to vecArray[3]. Each CardMove still gets mySeatNumArgu == i+1 as its last argument. The main risk in a hand rename is swapping two names in one branch, so I'll check each call site against its old counterpart.

A test should lock in placement. For each board, with one, two and three cards present in the various slot combinations, each card index should get CardMove with the same vecArray and scaleArray entry as before. A board with no cards should get no calls. If CardMove can't easily be observed, then at least comparing final card transforms before and after for a fixed cardPosition setup would catch a swapped name.